The XML loading and saving code for the player window carries a lot of noise in its loops. Each foreach over windowMain, windowSubtitle, clock and numericClock elements names an iteration variable and then at once copies it into a second local that does the real work. This doubles the names a reader has to track and makes the settings code harder to follow. I want these loops tidied so each element has one name, with no change at all to how the config is read, applied, or written back.

Right now every loop over the config document follows one pattern. foreach(XElement e0 in ele0) is followed straight away by XElement x = e0, and the nested clock loops do the same with ele0c copied into xe. The windowSubtitle loop does it with e1 into x, and the save method repeats the pattern for both windowMain and windowSubtitle. The copies add nothing. XElement is a reference type, and the loop body never reassigns x or xe, so the alias and the iteration variable always point to the same element.

The simplest fix is to name the iteration variable x, or xe in the clock loops, and drop the copy. Every existing use in the bodies already refers to x or xe, so none of the attribute reads, the Int32.Parse and Double.Parse calls, or the SetAttributeValue writes need touching. I could have kept e0 and e1 and renamed every use, but that means editing many more lines for no gain. There is one scoping detail to check. In the constructor the inner clock loops sit inside the outer windowMain loop, and they use xe, not x, so nothing clashes. The two ele0c loops are siblings, not nested, so both can use xe. The save method has two separate top-level loops, and each can declare its own x.

Behaviour has to stay exactly as it is, including the quirks the comments describe. An empty left attribute breaks out of all remaining windowSubtitle elements, not just the current one. A missing root or bad attribute throws, with no catch in the constructor. Fractional sizes are truncated to int on save. I am not fixing any of these here. This is purely a naming cleanup, and the break and the parse calls keep their exact positions. Nothing outside these loops refers to e0, e1 or ele0c, since they are loop-scoped, so no other code is affected.

A test for this should load a sample config with a windowMain element, clock and numericClock children and several windowSubtitle elements. It should check that the window position, clock placement and subtitle setup come out the same as before. A save round trip should write the same attribute values. A case with an empty left on a middle subtitle element should still stop processing of the elements that follow it.